The field-effect transistor model's doc comments cite internal item numbers ("п.65", "п.65/66"). These appear on the BodyDiode field and in the class summary. Outside the planning list they came from, the numbers mean nothing to a reader and make the docs look unfinished. The descriptions should stand on their own without them.

Two XML doc comments in the FET code carry stray paragraph references. The BodyDiode field says the source/drain–substrate diode is "для MOSFET п.65". The transistor class summary opens with "Полевой транзистор (п.65/66)". These are probably leftover pointers to a requirements or task list. Anyone reading the IntelliSense tooltip or the source gets nothing from them. The rest of each comment already explains the model well enough: a quadratic Id(Vgs, Vds) channel current source with a smooth transition near threshold, a parallel source–drain body diode, a gate–source Cgs, and control by Vgs.

I'll cut just the references and leave the wording and punctuation otherwise as it is. I won't rewrite the comments beyond that. This touches only documentation, so no behaviour changes and no test is needed. The same "п." markers may also appear in other files; that still needs a look, but it is separate from this cleanup.